When looping is turned off on AudioScheduler, the main clips never play at all: after the intro, the scheduler just stops. Main clips should play through once when looping is off, and repeat only when looping is on. Otherwise scenes that want a one-shot sequence stay silent.

Right now the main section in AudioScheduler sits behind `while (_loopMainClips && _mainClips.Length > 0)`. That condition is checked before the first pass, so with `_loopMainClips` false the loop body never runs. Only the intro clips play. The looping flag was meant to control repetition, not whether the main list plays at all. A do-while fixes this: the body runs once, and the same condition then decides whether to go round again. The empty-list guard stays in the condition. With no main clips the first pass is an empty for loop and no spin happens, because the condition only allows another pass when the list is non-empty. I'll update the comment to match.

In the shared-parts test I'll add a second scheduler with one intro clip, `mainB` as its only main clip, and looping off. After the 4.5 s run, its AudioSource should hold `mainB` and no longer be playing. That pins down that the main clip plays once and does not repeat.